The save code spells `System.Collections.ArrayList` (and in places `System.Guid` and `System.DateTime`) without a global qualifier. If a type or namespace called `System` is reachable from inside `ElroLia`, these names bind to the wrong thing and fail to compile. They should always resolve to the framework types.

In this save routine, `dataClassList` and `dataRowList` are declared and built as `System.Collections.ArrayList`. Inside `namespace ElroLia`, C# looks up `System` through the enclosing namespaces first. So anything named `System` nested under or imported into `ElroLia` would shadow the framework namespace and break these lines, probably with a compile error. Adding a `using` or aliasing would not help. Only `global::` anchors the lookup at the root namespace, and it is the form already used for `global::Alvovio...ResourceModelService` elsewhere in this code.

I am changing both the declarations and the `new` expressions so the two stay consistent. I am leaving the unqualified `Alvovio.Workflow.Core...` reference beside them alone, because this pass covers `System` only. The same pattern appears across the other save routines and resource classes: `ArrayList` locals, `System.Guid.Empty` checks and the `Company` constructor's `Guid` and `DateTime.Now`. All of them need the same treatment. A useful test is to compile the project with a dummy `ElroLia.System` type present, and to confirm that saves still build the same data class lists.